Finishing a level or crashing can currently trigger the end-of-level flow more than once. After the game-over dialog appears, more damage runs game over again, which probably brings up another ad. Hitting something after the level-complete dialog, or completing a level after game over, behaves the same way. Separately, pressing Next always raises the unlocked level (up to the number of levels), so replaying an old level unlocks new ones for free. Game over and level complete should each happen once per run and exclude each other, and replaying earlier levels should not unlock further ones.

Today `GameOver` and `LevelComplete` have no guard. `LevelComplete` sets `isLC`, but nothing checks it on entry. Every call to `GameOver`, for example from a later `DamagingCar` that drains what health is left, hides `dailGamePlay`, shows `dailGameOver` and re-runs whatever follows, which probably includes showing an ad after a delay. `LevelComplete` can also run on top of a game-over screen. In `NextBtn`, `Level` always goes up by one. `UnlockLevel` also goes up whenever it is below `FindObjectOfType<LevelManager>().Levels.Length`, whichever level was just played.

I plan to add an `isGameOver` field. `GameOver` returns early once it is set. `LevelComplete` returns early if either `isLC` or `isGameOver` is set. This keeps the state with the manager instead of making each caller check the dialogs. For unlocking, I keep the level-count cap and add a second condition: after `Level` is incremented, `UnlockLevel` rises only when it is below `Level - 1`. So winning a level at or below the unlock frontier leaves the unlock where it is. The off-by-one between `Level` and `UnlockLevel` needs a careful look against how the menus index levels.

The tests should pin down several things. A `LevelComplete` call after game over leaves `dialLevelComplete` inactive. With `UnlockLevel` 3 and `Level` 4, Next gives 5 and 4. After setting `Level` to 2, Next gives 3, and the unlock stays 4. In `GameManagerTests`, the old `Host.Run (10)` is replaced: I clear `Advertisement.lastPlacement`, deal more damage after game over, run long enough, and check that no placement was requested. A matching check belongs in `PlayTests` for hits after level complete.